The sequential IPF step reader can't yet serve as the new sequential-reader interface. Callers can't ask whether it is open, whether it still sits before the first data packet, or what timestamp the packet at a given file offset has without moving the read position.

The step reader already tracks `isOpened` and `currentPacketIndex`, and it exposes peeking at the current packet header with the time offset applied. The new sequential-reader interface also asks for `IsOpened`, `IsFirstPacket` and `GetTimestampByOffset`, so the reader has to provide them. The first two just report existing state. "First packet" means `currentPacketIndex == 0`, which holds after Open or Reset until `Next` steps over a packet.

For the offset lookup, I'll reuse `PacketHeader.HeaderBytesToTimestamp` on the 12 header bytes at that offset and add `GetTimeOffsetDo()`, so the result matches what `PeekPacketHeader` reports. I prefer this to seeking through the stepping logic, because stepping would disturb `currentPacketIndex`. The method must save and restore the base stream position, and do that under `lockObject` after `EnsureThreadContextValid()`. Offsets that are negative, or too close to the end for 12 bytes to fit within `streamLength`, return -1. Tests should check that the position is unchanged, that the returned value equals the peeked timestamp for a known packet, and that out-of-range offsets return -1.